The setting-info constructors do not agree on parameter names. NumericDynamicSettingInfo takes linkedIsEnabled, linkedIsInert, min and max. Sibling types such as DateTimeDynamicSettingInfo and LatchTableDynamicSettingInfo also use their own spellings, for example localizedToolTipKey. The settings definitions build these objects with named arguments, so every type needs to accept one shared set of names. NumericDynamicSettingInfo should also let callers leave out the trailing numeric options, so a definition names only what it needs. Definitions should read the same across types and stay valid when the types are touched again.

Today the flat constructor of NumericDynamicSettingInfo requires every argument. Its parameters are linkedIsEnabled, linkedIsInert, linkedMaxLimit, linkedMinLimit, category, min, max, allowDecimal, incrementValue and then params tags. It chains to the richer constructor by packing min, max, allowDecimal, incrementValue and the two limit arrays into a NumericInfo. The defined settings are written entirely with named arguments. Some of them currently pass names like isEnabled, isInert, minimum, maximum, useThousands and step, which the parameter names here do not match. The cause is naming drift, not behaviour.

I will standardise on the names the definitions are moving to: isEnabledInfo, isInertInfo, minValue, maxValue, allowDecimal, incrementValue and localizedTooltipKey. I will also default linkedMaxLimit, linkedMinLimit, category, minValue, maxValue, allowDecimal and incrementValue. An alternative would be adding overloads that keep the old names. That would double the constructor surface and keep the confusion alive, so a straight rename is cleaner. The parameter order stays the same, so positional callers are unaffected. The XML doc param tags must be renamed too, or the documentation warnings go stale.

There are edge cases. A default of 0 for both minValue and maxValue means a numeric setting that omits its limits silently gets a 0–0 range. Callers must keep supplying real bounds, as the sleep-timer definition does. isEnabledInfo and isInertInfo stay required here, even though the new unitized flat constructor makes them optional. Because params tags follows the optional parameters, callers that rely on defaults and still pass tags have to use named arguments. That is already how the definitions are written.

The same rename has to go through UnitizedNumericDynamicSettingInfo, DateTimeDynamicSettingInfo, LatchTableDynamicSettingInfo and the enumeration type (which takes enumType). Their base calls must match as well. Every named call site in the defined settings needs a check against the new spellings, and the project probably has other definition files that need the same look. A test should build a NumericDynamicSettingInfo using only the new named arguments. It should assert that MinValue, MaxValue, AllowDecimal, IncrementValue and the limit arrays land in NumericInfo unchanged. It should also show that omitted options fall back to their defaults.